Saving customers through transT_custExisting has two problems. When a new customer row is saved, the stored procedure generates its customer code, but the row in the caller's DataSet never receives it, so callers cannot read the new customer's code back. And when a row's Cust_Code has been edited in the table before saving, the update looks the customer up by the edited code rather than the code it was loaded with, so the intended record is not updated.

Right now AddParameter_Insert declares @Cust_Code as an output parameter with no SourceColumn. The procedure fills it, but the adapter has no column to copy it into, so the generated code is dropped and the new row's Cust_Code stays empty. Mapping the output parameter to Cust_Code fixes that. The adapter should then write the returned value into the row after the insert, though I still want to check that the insert command's UpdatedRowSource allows output parameters. That way SaveCustomer can return (string)row["Cust_Code"] directly, with no second query to find the row. In AddParameter_Update, @Cust_Code uses the default source version, which is Current, so an edited code becomes the lookup key. Setting SourceVersion to Original keys the update on the value the row was loaded with. The other update parameters keep sending current values.

Update has no way to change the code itself, and that is acceptable: the code identifies the row and is not something to edit. Tests should pin down three things. First, a saved customer gets a code starting with "KH", and its name can be read back by that code. Second, after editing Cust_Code and Cust_Name on a loaded row, the name change lands on the original code. Third, deleting that row removes it. The helper table and column names must match exactly, because a trailing space in a SourceColumn name like "RowID " would break the mapping.